Several methods across the Reports code declare locals that are assigned and then never read. Examples are a group id taken before deleting a hierarchy entry, a captured parameter selection, unused sum arrays, placeholder lists and a grouped view that is never bound. These add noise and compiler warnings and mislead readers. The wanted outcome is the same behaviour without this dead code.

In this file, the handler that deletes a report group reads `sss.Gid` into `_GroupId` before removing `sss` from `MIVOLIX_Hierarchy_List` and saving. Nothing reads that local in the lines I can see, but I'll confirm across the method that it isn't needed later. The handler that prepares a new parameter sets `inputOrParam = true`, then stores `ParametersList.SelectedItem` in `selection`, and never uses it. Dropping both locals changes nothing: `Find` still runs, the removal and save still happen, and the text boxes are still cleared.

The same cleanup applies in the sibling files. There I remove the unused `sumOfFields` and `ValuesToSumT` arrays, the `ForSum`/`ForGrandTotals` lists that are never filled, `index_1`, `selectedParameterIndex`, and the `ListCollectionView` that is never bound along with its helper queries. The rule is to delete only locals whose right-hand side has no side effect that matters. The one thing to check is the `ggv` list: `_context2.ReportsLists.ToList()` runs an extra query, which `ReportListInMemory` repeats anyway. I'm not adding tests. A build free of unused-variable warnings, plus the existing report, pivot and chart output staying the same, is the check.